Class-up through the unit panel has no test. A player should be able to place the 見習い from pool row 3, raise it to level 20 with LvUP, press CLASS UP, pick the list's only entry and confirm with 決定. That unit should then be a 騎士, a class reached only by class-up, attacking every 30 − 6 ticks. A regression here would break a whole progression path, so it should be pinned down.

The existing StageLoaderTests drive the form through clicks, for example the pause-screen test. I will follow the same pattern: StartPlaying, then click through the panel as a player would. Levelling to 20 costs more points than the stage gives, so I take the controller with ControllerOf, call SetMaxHp(1000) to raise the points, and write it back into _controller with SetField. I choose this over adding a test-only hook to the form, because it keeps the test on the same path a player uses.

The clicks are: pool row 3, placing the unit and 決定, then LvUP nineteen times to take it from level 1 to 20, then CLASS UP, the list entry and 決定. The coordinates depend on the current panel layout, so the test will also catch layout drift. The test should check the first slot of _activeUnits2. GetName should give 騎士, which shows the class-up really replaced the unit. GetHitChance should be 24, which fixes the knight's attack interval at 30 − 6.